A period or coefficient saved in an indicator's settings panel should change what the chart actually computes for that cycle. The tests only check that the value is stored, so a panel can save a number that the computation never reads. The chart's default MA periods should also match the first four periods the signal settings present as defaults, rather than being set separately. Tests should catch both problems: compute an indicator with the parameters saved for a cycle, and expect the shared MA defaults.

In the indicator tests, the helper that returns an indicator's lines by name puts a temporary entry with the given args into indicatorManager.ProperUserDic, always for CycleType.Day. It then calls computeIndicatorNew inline and removes the entry in a finally block. That suits tests that supply their own args. It does not let a settings-panel test ask what the engine computes for, say, the Week cycle using only what the panel has saved. So I want to split the computation out into an internal static Compute(name, cycle, closes). It builds bars from the closes, runs computeIndicatorNew for the given cycle, asserts RESULT_SUCCESS and maps outVarNameList onto vList. The existing helper keeps its insert-and-remove wrapper and calls Compute with Day. I also want to make Closes internal, so the panel tests can use the same bar data instead of repeating it.

Those panel tests can then check results, not just stored values. BIAS's third period on the panel should drive BIAS3. OBV's coefficient should scale the line: with a coefficient of 5, the first three values are 0, 1000 and -500. Compute deliberately inserts nothing, so it has to read whatever IndicatorParams holds for that cycle. That is the point of these tests.

The MA defaults are moving to one source. GlobalInfoProvider.DefaultParams will take its first four values from IndicatorParams.Defaults("MA"), and the old leading values were 60, 120, 30, 5. The chart test that checks K_CL_R on the first mapping therefore changes its expected value from 5f to 60f. I read this as the chart now using the shared MA default, but the mapping code still needs a look to confirm what K_CL_R holds.